With security turned on, cancelling the log-on dialog does nothing at all. When nobody is logged on yet, whatever privilege level and button state the program already had stay in place, so protected buttons such as Setup can remain usable without anyone having entered a valid name and password. Cancelling with nobody logged on should leave the program exactly as a refused log-on does: no privilege and the protected buttons off. A user who is already logged on and then cancels a later log-on should keep their level and their buttons.

Today `DoLogonDialog` shows frmkbd and, if `kbdForm.Cancel` is set, simply exits. Only the path after `gSecurityObj.Logon` decides what happens to `CurrentPrivilegeLevel` and the main buttons. So a cancel never touches them. When nobody has logged on, the program keeps whatever level it started with or was left at, and `SetMainButtonEnable` is never called to turn the buttons off. The refusal path already does the right thing for a bad password, and cancel with no user should match it.

The fix belongs in the cancel branch, not in a separate reset elsewhere. I check `gSecurityObj.CurrentUser`: if it is Nothing, I set `CurrentPrivilegeLevel` to `PL_NONE` and, when `MainForm` exists, call `SetMainButtonEnable(False)`. Then I exit as before. If a user is logged on, cancel stays a no-op, which is the behaviour we want to keep. I do not route cancel through the full refusal path, because that would also run the log-off timer reset and any refusal message, and a cancel is not a failed attempt. The summary comment on the sub should say what cancel now does in each case.

Testing needs the start-up situation reproduced: security on, nobody logged on, but the level and buttons not cleared. In the test I force `CurrentPrivilegeLevel` to `PL_ADMIN` and enable the main buttons on the UI thread, then cancel a log-on. Afterwards the level must be `PL_NONE` and `btnSetup` disabled. A second case logs on as OPER1, cancels another log-on, and checks that the level stays `PL_OPER` and `btnCal` stays enabled. The existing `LogOn` helper gains a cancel mode: passing Nothing as the user taps `btnCancel` instead of `btnEnter`.

There is a timing trap. The helper currently waits until the keyboard form is no longer visible. But the cancel handling runs after `ShowDialog` returns, inside the tap on the log-on entry, so the form can already be hidden while the level is still unchanged. The assertion would then race the code under test. I have `SecMenu` return an event that is set once the queued tap has fully returned, and `LogOn` waits on it with a 10000 ms timeout. That means `SecMenu` becomes a function, and the fixture probably needs an `OnUiLaterDone` variant of `OnUiLater` that signals completion. That still needs a look in the fixture. Other callers of `SecMenu` can ignore the returned event.